The toolbar's Connect and Disconnect buttons (plus New File and Open) only reflect a mode's session at the moment Connect finishes. That applies to the Modbus, FDX and PROFINET windows. If the session later drops, or is closed from the mode's own window, the toolbar keeps showing the old state. PROFINET's state is also read before its connect has really settled. The toolbar should follow the session's actual state every time it changes.

Right now the Connect handler calls ShowSessionOnToolbar with the connect task and a lambda that reads Connected. The helper awaits the task once, reads the flag, and sets the enabled state of toolStripButtonOpenConnect, toolStripButton_NewFile, toolStripButton_Open and toolStripButtonCloseDisconnect. It also calls SetConnectDisconnectReadonlys. For PROFINET it passes null, so Connected is read immediately after profinet?.Connect(), before the connection may be up. After that single snapshot nothing ever updates the toolbar again. A dropped link, a disconnect from inside the mode window, or a failed async connect that later recovers all leave the buttons stale.

Polling or re-reading at more call sites would still miss changes that start inside the mode windows. So I am turning ShowSessionOnToolbar into a plain handler that takes the active flag, and having each window report every change of its session state. The Connect branches then just start the connection: profinet?.Connect(), fdx?.ConnectAsync() and modbus?.ConnectAsync(). I still need to add or confirm a state-changed notification in the Modbus, FDX and PROFINET windows and subscribe to it where they are created, probably in ShowModbus, ShowFdx and ShowProfinet. I must avoid double subscription when a window is shown again. The handler may be raised off the UI thread, so I have to check whether it needs marshalling. A test should pin down that connecting enables Disconnect, and that a later disconnect from the mode window re-enables Connect, New File and Open.